Several UI test classes each carry their own recursive walk over a form's child controls. Some also repeat the same steps to drive the file-open dialog: type a path, then click Open. Other tests reach into DeviceTests for its copy. This duplication should go into the shared test host so every test drives dialogs the same way.

In this about-box test a private static All(Control) flattens a control tree with a recursive SelectMany, and the version-info check joins the Text of every control under the "Version Information" tab. The same helper exists in other test files. One of them is an internal iterator version in DeviceTests, and other tests call it as DeviceTests.All. Several tests also hand-roll the open-file sequence: set the DropDown combo's Text, click the button whose text without "&" is "Open", return DialogResult.None. I'll put All on ProgramHost, which the tests already use for Do and Until, and add an OpenFile(dialog, path) helper next to it.

Here the only change is calling ProgramHost.All and dropping the local copy. Order matters little for a joined Contains check, but keeping parent-before-children order keeps other callers unchanged. Every file that used a local or DeviceTests copy has to switch over, including the loader test that still sets the filter combo before calling OpenFile. The test should still find "Modbus Serial Communication DTM" and "Compact Drive" in the joined text.